Asking for the exported documents of a period fails when the filter names a box with its states but carries no empty-filter marker. The filtered document-list overload in the Contamatica business rules assumes that marker is always present and breaks without it. It should instead return that period's exported documents in the requested export states, as the other overload already does.

In the overload of ContamaticaBR's document-list lookup that takes a list of export states, the code reads the XN_EMPTY_FILTER element from the contamatica filter and calls IsEmpty on it directly. If the filter has no such element, which is the case for a plain filter holding a CompanyPeriodSelection with a Period GUID and a box carrying ESTADO_CONTAMATICA, Element returns null and IsEmpty throws. So the exported box cannot list its documents. The other overload already tests for null before checking IsEmpty, and its comment says a missing marker is allowed there. I am making the filtered overload use the same guard: an empty marker still returns the XN_START_WITH_EMPTY_TAG placeholder without querying, and a missing marker falls through to working_repository.Query. Since both overloads then behave the same, I am reducing the unfiltered overload's comment to "Same as the filtered overload." I am not changing how query_request is built, so I still need to check that it handles the box and the export-state list properly.

For the test, I store a document in a fresh period with Contamatica state EXPORTED, metadata OK and export state ExportedOk. I then call GetDocumentListByFilter with a filter that has no empty-filter marker, passing ExportedOk and Accepted as the states. The test asserts that exactly that document's GUID comes back, which also shows the call no longer throws.